When a bill row is chosen and its production batch is re-selected or cleared, the controls are refreshed again from inside the refresh itself. Because of this, the scan-add, summary and cursor steps after the automatic serial number display run twice for one action. Separately, in the quick-scan dialog, pressing Enter can fire the confirm button more than once, and every key press is swallowed, so the dialog does not respond to normal keys. Each action should run its steps once, and keys should behave normally.

Show_RefreshCtrl updates the batch dropdown (Ctrl_D_BatchNo) from the chosen row. When it finds a match it sets ComBoxItem_Index and calls Show_RefreshCtrl again. When it finds none it clears ShowText and ReturnID and calls it again. That inner pass is probably needed so the fields tied to the batch redraw and the serial dates fill. But the inner pass also runs everything after the "自动显序列号" block, and so does the outer pass it returns to. The scan-add, the summary and the cursor placement therefore happen twice. I could remove the nested call, but then the batch-dependent fields would not redraw. I could also split the method, but that is a larger change.

I will route both nested calls through a small wrapper, Refresh_SeriesBatch. It sets SeriesBatch_Refreshing, calls Show_RefreshCtrl, and clears the flag in a finally block so an exception cannot leave it set. The wrapper does nothing if the flag is already set, which blocks deeper recursion. Inside Show_RefreshCtrl, right after the serial-number marker, I return early when the flag is set. The inner pass then stops there, and only the outer pass runs the tail steps.

In the quick-scan key handler, Enter currently triggers Btn_Enter on every key event, so both the down and the up event fire it. I will limit it to KeyEventActions.Up. The handler also marks every key as Handled = true, which blocks normal input, so I will set it to false. A test should check that choosing a row with a matching batch, and one without, adds the scan and updates the summary exactly once. It should also check that one Enter press confirms the dialog once and that other keys still reach their targets.